The UDP server mishandles two cases. Reading bytes from a known endpoint that has nothing queued should simply return false with an empty array. With an idle time set, endpoints silent for longer than that should be forgotten, both from the endpoint list and from the target drop-down. At present the wrong endpoint can be dropped, and long silences are misjudged.

In the byte form of Get, I look up the endpoint's queue and call DequeuePackage whenever the queue exists. The comment says an empty package and an unknown endpoint should both give false and a zero-length array. But a known endpoint with an empty queue still goes to DequeuePackage, which probably fails or misbehaves when there is nothing to take. Checking PackageCount() > 0 first keeps the existing empty-array fallback for both cases.

In the sweep that runs when a datagram arrives, I compare the age with (DateTime.Now - item.Value).Seconds. That is only the seconds component of the TimeSpan, so an endpoint silent for a minute and a bit can look fresh. TotalSeconds fixes this. Worse, the removal uses remoteEP, the endpoint that just sent, instead of item.Key, the stale one. So the live sender is evicted and the silent one stays. I also need to check that removing entries during this loop is valid for how the collection is iterated. A test should send from one socket, wait past IdleTime, then send from a second socket, and expect only the second endpoint to remain. Get on a drained endpoint should return false with an empty array.